After the guide match is won by knockout, its bonus is paid once and the guide completes. On the next won match, though, the bonus dialog's watch-video double button should still pay the extra win money. The double reward has to work on every win, not only the first.

The existing guide test checks three things. It knocks the enemy out, clicks OK twice on BonusDialog, and ends on MainMenuDialog with money + 2 * win. It then stops, so nothing covers the next match. BonusDialog is a shared singleton dialog through BaseDialog<BonusDialog>, so state from the guide flow probably carries into the next showing. That might be a guard meant to stop paying twice, or a handler left bound. Such state would make the _btnWathchAdDouble branch do nothing. I want that state reset each time the dialog opens, not the guard removed, because the guard is what keeps the guide bonus from paying twice.

While in the click handler, I also want to look at the OK and close branches. Each plays UISounds BtnClick itself, which may double a click sound that is already played elsewhere. That still needs checking. The test should play a second match after the guide: StartMatch, KnockOut, click through SettlementDialog, record Save.Money, press BtnWatchVideos, and assert the money rises by exactly PlayerDataManager.Instance.CompetitionWinMoney with no engine errors. A sibling SDK test should also pin down that the energy video gives energy, not coins.